When a refill is pre-filled and the flow jumps ahead, it goes to the pickup-time page. If that step is skipped, either because pickup time is turned off or because the refill is being treated as a transfer, it goes straight to Review. The user never sees the Rx numbers that were filled in for them. In that case the flow should reopen the Rx numbers step so they can check the numbers before reviewing. Also, the error dialog from the med-sync call is wrongly titled "Invalid Rx Number!" and should get its own localized title.

In the branch that pre-fills the refill, the code marks store, contact and Rx number as finished and clears pickup time and review. GetNextPage then lands on PickupTime. When the pickup step does not apply, it lands on Review, so the Rx numbers are never shown on their own page. I want IsFinishedRxNumber to be true only when the pickup step will actually show. Otherwise it stays false, and GetNextPage reopens the Rx numbers step. The condition for the pickup step is probably Features.IsEnableRefillPickupTime && !data.bTreatAsTransfer. I still need to check that GetNextPage uses exactly that condition, or the two will drift. I would rather set the flag here than add a special case to GetNextPage, because the flags are how RefillModel already tells GetNextPage where to go. The comment above the flags has to say what the flow now does.

The method that returns result.errorMessage reuses the "Invalid Rx Number!" title even though it is not an Rx-number check. I am giving it AppResources.Get("MedSyncInfo_Title"), so that key has to exist in the resources. In the three UserException throws I am setting TextAlignment to 0 instead of TextAlignment.Center. I still need to confirm what 0 means for that property's type, because in Xamarin.Forms 0 is not Center. The usings for Services.Tasks and Listeners look unused and can go once a build confirms it.

A test should drive the pre-fill branch three ways: with pickup time enabled, with it disabled, and with bTreatAsTransfer set. With pickup enabled and no transfer, GetNextPage must return PickupTime. In the other two cases it must return the Rx numbers page. A separate check should confirm the med-sync error uses the new title.